The Gameplay script no longer compiles against the particle pool. It imports ParticleSpawner as if it were a namespace, but in the project ParticleSpawner is the component on the canvas's "ParticleSpawner" object, and the pool hangs off that class. Until this is fixed, the gift-box celebration (balloons, test balloons, confetti) and the sticker shine cleanup cannot build. The dolphin and main-screen scripts that spawn from the pool need the same reference style to build alongside it. Gameplay should reach the pool in a way that compiles, with no change to what players see.

Gameplay has a `using ParticleSpawner;` directive and then calls ParticlePool.Spawn and ParticlePool.Despawn unqualified. That only works if ParticleSpawner is a namespace. The scene builder adds ParticleSpawner as a component with spawner.AddComponent<ParticleSpawner>(), so it is a class. The main-screen script's comment says the pool is set in ParticleSpawner.Start, so ParticlePool is probably a static member of that class. A plain using directive naming a type is a compile error in C#, so the whole partial class fails.

One option is `using static ParticleSpawner;`, which would keep the short calls. I would rather qualify each call as ParticleSpawner.ParticlePool. The new DolphinBigAnimation, DolphinClapAnimation and MainScreenParticleSpawner scripts already use that form, so the code stays consistent and grep-friendly. It also avoids confusion with the scene builder's own static method named ParticlePool. Turning ParticleSpawner into a namespace is not an option, because AddComponent<ParticleSpawner> needs the type. There are four call sites: the sticker shine Despawn, and the balloon, balloon-test and confetti Spawns. The string "ParticleSpawner" passed to FindChild is a GameObject name, not the type, so it stays as it is. Other partial files of Gameplay may also call ParticlePool unqualified and still need a look.

Nothing else changes in behaviour. The positions and scales after each Spawn stay the same, and so do the reparenting of sticker_shine_1 before its Despawn and the ToysFromGift coroutine. The first check is that the project compiles. After that, a play test should open the gift and confirm that balloons and confetti spawn where they did before. It should also confirm that collecting a sticker still moves the shine under the spawner and despawns it without a null reference.